In the hall of fame's global guild ranking, the panel for the player's own guild shows the guild's score but always shows position 0, even when the guild has a known ranking place. It should show the guild's actual place so players can see where they stand.

Right now the code asks guildGlobalRanking.GetMyGuildPosition() for the guild's entry. When that entry is not null, it copies only Score into eventPoints. The HallOfFameGuildPosition handed to _myGuildSlot.SetValues sets EventPoints and Guild, but Position is never assigned, so it keeps its default. The comment even says that Position is left at 0. The place is already on MyGuildPosition as Place, so the bug is just a missing assignment.

I'll follow the same pattern as eventPoints: a local position that starts at 0, gets set from Place inside the same null check, and is passed in the initializer. That keeps the case with no known ranking unchanged, showing 0 points and position 0, and I'll update the comment to say so. I don't need to touch anything else. A test should check that a guild with a known place shows that place and score in the slot, and that a null MyGuildPosition still gives 0 for both.